The player ship script is hard to read and maintain. It stores its target rotation in a loosely typed field and casts it back on every frame. It wraps Unity lookups and assignments in casts they don't need. It clamps position through throwaway variables named v1 to v6, and it checks the death state by comparing against a local flag that means nothing. I want the script tidied so its intent is obvious at a glance, in line with the cleanup going on in other scripts. Gameplay must stay the same: movement limits, tilting, rocket firing, bonus pickups and life bar shrinkage.

In Update, the player script computes a tilt target from tiltAroundZ and tiltAroundS while the ship is strictly between 1.4 and 3.5 in y, and a flat Euler(0, -90, 0) otherwise. It then slerps transform.rotation toward that target. The field holding it, target, is declared as object, so each assignment boxes a Quaternion and the Slerp call has to cast it back with (Quaternion). Nothing else needs it to be object, so I'll declare it as Quaternion. That removes the cast and the per-frame boxing, and the compiler can check the type.

Most of the other noise is casts that restate what the compiler already knows. transform.localScale is already a Vector3, and rocketPlaceN.transform is already a Transform. The (bool) wrapped around each transform.Find call only invokes the same implicit UnityEngine.Object-to-bool conversion that a plain if or ! uses anyway. Dropping these casts leaves the null-or-destroyed checks for the rocket slots behaving exactly as before, in both Start and the Fire2 branch. The same goes for (float)0.015 in the life bar shrink: the literal 0.015f is the identical value.

The position clamps copy transform.position into v3 to v6, change one axis and write it back. The z lock goes further and routes a zero through an int v2 before assigning it to a float. I'll name each temporary position and write the literal 0 directly. Each clamp sits in its own braced block, so reusing the name in sibling blocks is legal C#. I still need to check that Update doesn't declare a position variable in an enclosing scope, because that would stop it compiling. The thresholds stay exactly as they are: x limited to -2.5 and 2.5, y to 1.4 and 3.5, z forced to 0.

In OnTriggerEnter, the method sets bool disableBullets = true and then returns if dead == disableBullets. That is just if (dead) return with an extra name that suggests a meaning it doesn't have. I'll collapse it to the direct check. I considered a wider rework, such as replacing the four nearly identical rocket blocks with a loop or an array of places. That would change structure and risk subtle differences in which rocket fires or in isRocketOn handling, which is only cleared in the first branch. I'm keeping this strictly to equivalent rewrites and leaving that logic as it is.

Edge cases are mostly about making sure nothing shifts. The rocketPlace1 check in Start still also requires rocketPlace1 to be truthy, while the other three slots don't check their place, and that asymmetry stays untouched. When y sits exactly on 1.4 or 3.5, the flat rotation is still chosen, because the comparisons remain strict. Other scripts such as UIController and MenuControl are getting the same kind of cast and temporary-variable cleanup. I don't need to touch them to make this file work, but whatever references target or the rocket fields from outside should still get a quick look.

A test, or a scripted play check, should pin down several things. The ship gets pushed back onto each x and y bound when it is driven past it, and z always returns to 0. Rotation eases toward the tilt inside the band and toward flat at the edges. Rockets are spawned only into empty slots and fire in slot order. OnTriggerEnter ignores everything once dead is true. Each non-protected bullet hit still reduces the life bar's x scale by 0.015 and decrements bulletResistance.